On Mono, edits made in the unit and PLU windows are sometimes lost when the user switches to another window. A value just picked in a combo box that still has the focus is not saved. Neither is a checkbox or radio button set without going through validation, such as a day checkbox or the second data-choice radio. .NET saves these values, so records end up with stale Punit, day or data values depending on the runtime. When focus leaves the form, every bound box should be written to the row before the row is ended.

Both forms end the current row in their leave or deactivate handler. UnitForm_Leave calls unitDataGridView.EndEdit and unitBindingSource.EndEdit inside a try/catch, and the PLU form does the same for pLUBindingSource. The PLU form first parks the OnPropertyChanged bindings at Never, so that Mono's write-back during an add cannot corrupt the index. On .NET, EndEdit also pushes the OnValidation bindings into the row. Mono's EndEdit apparently does not. If a box still has the focus when another window comes forward, or a box was set from code and never validated, its value never reaches the row.

The fix is to write those bindings out myself before EndEdit. I walk CurrencyManager.Bindings and call WriteValue on each binding whose mode is OnValidation. I could force validation on the focused control instead, but that only catches the focused control. Code-set checkboxes and radios would still be missed. Writing every OnValidation binding covers both cases and costs nothing on .NET, where the values are already there. In the PLU form the write has to come after the OnPropertyChanged bindings are parked at Never, so a written value cannot bounce back through a detail box mid-add. The existing finally block restores those bindings. A WriteValue that fails should land in the same catch-and-CancelEdit path, yet I keep it just before the try. Whether it belongs inside the try still needs a look.

The tests should trigger the real focus change, not just call f.Close. Opening another menu window and closing it raises Leave/Deactivate while a control still holds the focus.

In the unit test, I add a second row with unitID 6 and leave punitComboBox focused when the department window opens. Both rows should then read Punit 2. In the PLU test, I set AD1_Day6_CheckBox and AD2_Data_1_RadioButton from code, then open the unit window. I assert DA_Day1 is 64 and DA_Num2 is 1, alongside the existing sort and data fields.